After the player watches the ad that brings a sent-out cat back, the ads button does not go into its waiting state the way it does after the money ad. It should dim to half alpha while the ad runs and then come back, so the player can't trigger overlapping ads and sees the same feedback from both ads.

In adsmanager, the return-cat ad path calls Advertisement.Show with its options and then ends. The money ad, as the existing test checks, leaves Canvas/GameUI/AdsButton at alpha=0.5 afterwards. That probably comes from the WaitForAdAndEnable coroutine stored in AdRoutine. The return-cat path never starts that coroutine, so the button is never dimmed or re-enabled there. I'll reuse the same pattern right after Advertisement.Show. If AdRoutine is not null I stop it first, then assign a fresh WaitForAdAndEnable and start it. Without the stop, a money ad followed soon by a return-cat ad would leave two coroutines changing the button at once. Writing a second, separate waiting routine would only copy logic that already works.

In BannerTests, I add a "show AdsButton" step right after ShowAdReturnCat and before "wait 5.5", and assert that its output contains alpha=0.5. The later checks for the Bell sound, the Cat not being hidden, and the Portrait orientation stay as they are.